When we convert AutoCAD drawings to DHG, some content comes out wrong. Solid hatches whose boundary is a polyline, or that are marked as external, produce no surface at all, so a drawing with two filled areas returns only its lines. Line placements made from splines and polylines lose their layer. Line widths taken "by layer" sometimes end up negative, which gives codes like "okelijn_-3" instead of the layer's real default weight. All three should come through the same way they do for the other entity types, so converted drawings stay complete and styled correctly.

The hatch conversion only builds a boundary when `loop.LoopType` is exactly `HatchLoopTypes.Default`. A loop flagged External or Polyline fails that equality, so the hatch is skipped and no surface is made. The test drawing's two solid fills are probably this kind. Widening the condition to also accept those flags is not enough, though. A polyline loop stores its geometry as a `BulgeVertexCollection` rather than in `loop.Curves`, so I have to walk the vertices myself. For each vertex I join it to the next one, wrapping the last back to the first. A zero bulge becomes a `DhGeLijnSegment`. A non-zero bulge becomes an arc through `AddBoog`, with its centre taken from a `CircularArc2d` built from the two points and the bulge, and a sweep of 4·atan(bulge). Zero-length segments (van equal to naar) have to be skipped or the arc construction fails. I will catch exceptions per segment, as the curve branch is probably already tolerant, so one bad vertex does not drop the whole hatch. I keep the existing `foreach` over `loop.Curves` as the else branch for non-polyline loops.

The spline and polyline placement builders create a `DhGe2DLijnvormigePlaatsing` but never set `Laag`. I add `GeefLayerAlsDhgLayer` for the source entity, which is presumably what the other placement paths use.

In the line-weight lookup, `lr.LineWeight` is cast to int and used directly. AutoCAD's ByLayer/ByBlock/Default values are negative sentinels, and that is where the "-3" comes from. I only take the layer's weight when it is non-negative. Otherwise the previous value of `schuifjdikte` stays, which the tests expect to give 18.

The tests should check that the hatches come back as two surfaces next to the two line placements, with four elements in total. They should also check that the exploded pattern line now gets code "okelijn_18".